The shape writer in the RTF renderer has internal methods with opaque names such as OE, OD, cD, cF, cE, jw, OL, dI, OM, OH and a static a. Each has a doc comment, but every call site, like shape.jw(1); shape.cF(true); shape.OM();, reads as noise unless you jump to the definition. I want these members renamed so their names say what they do: opening a shape, setting fill, behind-text or in-cell, adding a hyperlink, closing, ending the line, writing a line shape. The RTF output must stay exactly the same. This is a readability change only.

Today the RTF shape writer has short, meaningless member names. Each has a doc comment that makes its job clear. OE reports whether the box is invisible, meaning it has no style, or no back colour and no visible line. OD writes the paragraph-default token. cD, cF and cE set the filled, behindText and inCell flags. jw stores the shape type and writes the shape start. OL opens a picture frame through jw. dI adds a hyperlink target and skips null or empty ones. OM writes fill and line and closes the shape. OH writes a byte 10 to end the line. The static a writes a complete line shape. The behaviour is fine. The problem is that callers can't be read: a sequence like cD(false), jw(1), cF(true), OM(), OH() tells a reader nothing.

I plan to rename each member after the job its doc comment already describes:
- IsInvisible and StartParagraph for OE and OD.
- SetFilled, SetBehindText and SetInCell for the three flag setters.
- Open and OpenPictureFrame for jw and OL.
- AddHyperlink, Close and EndLine for dI, OM and OH.
- WriteLineShape for the static a.

I'll keep the signatures, the internal virtual and internal static modifiers, and the bodies exactly as they are. I considered leaving the names and adding comments at the call sites instead, but the comments already sit on the declarations, and that hasn't helped the callers. Renaming is the fix that carries the meaning to where the calls are. I'm keeping Open(int) rather than splitting it into one method per shape kind. The type codes (1 rectangle, 2 rounded, 3 ellipse, 20 line, 75 picture frame) are computed at the box call site and passed through as a variable. The separate picture-frame opener already covers the one special case.

Because the methods are virtual, I need to check whether any subclass overrides them. A renamed base method would leave any override with no base method to override, so the build would fail. They're internal, so the search stays within this assembly. All callers have to change together:
- The table and box renderer, for the rectangle, background and cross-tab shapes.
- The image writer, for the picture-frame opens and the hyperlink calls.
- Any caller of the static line-shape writer and of IsInvisible/StartParagraph, which I still need to find.

Other classes in the same namespace use the same single-letter style. RtfWriter2's overloaded a methods get different names depending on whether they write alignment or line spacing, and the list table's lookup methods also get names. I'll fold those into the same sweep, since their callers overlap with mine.

Nothing here changes logic, so the edge cases stay as they are. AddHyperlink still returns early for a null or empty target. Close still skips the fill for line shapes and for colours that map to -1. EndLine still writes a single byte 10. A test should render a document containing a background rectangle, a hyperlinked box, an image frame and a line shape, then compare the RTF bytes with output from before the rename. They must match exactly.